The detail grid filters its rows and loads its data using the master's key value. It should use the master record's GUID instead. When the two differ, the detail shows the wrong rows or no rows, so master–detail views currently fail to line up.

Right now two places hand the master's identity to the detail side using MasterKeyValue. The first is the filter comparison on DetailRelation.FieldName with eFieldComparison.Equal. The second is the table attribute stored under KeyValueParameterName during load. The relation's field probably holds the master's GUID, not its key value, so the equality never matches in the cases where the two differ. I am switching both uses to MasterGuid, since that is what the detail rows reference. The filter and the load parameter have to change together, or the client-side filter and the server-side load would disagree.

Later in the load, this.Attributes is refreshed from table.Attributes, so the grid parameters will end up holding the GUID too. Anything else that reads KeyValueParameterName still needs a look to see whether it expects the old value. I should also check how MasterGuid behaves when no master is selected.

A test should pin down two things. A master whose GUID differs from its key value should get its matching detail rows. The load attribute should carry the GUID.